When an account is approved, the generated password is emailed to the member before the record is saved. If the save then fails, the member has already been mailed a password that was never stored. The email should go out only after the save succeeds.

Right now, in the approval branch, I load the member with DataService.GetDetailMainRecId. If member?.Email is not empty, I call MemberService.SendPasswordEmail right away. Only after that do I set Roles and the hashed Password on saveData and call DataService.SaveData. So if SaveData throws, the member already holds a password that doesn't match what is stored. I'll move the email block to after SaveData and before returning the plain password. That way an exception from the save stops the flow before anything is mailed. The member lookup can stay where it is, since it only reads data. The account controller has the same sequence and needs the same reordering.

There is one edge case left. If the save succeeds but the email fails, the exception still stops the method before it returns the password. I'm not addressing that here. Members without an email still get no message, and the returned password is then their only copy. A test should make SaveData throw and assert that SendPasswordEmail was never called. A second test should confirm that a successful save sends exactly one email with the same password the method returns.